Tag names and sound-effect names are written as raw string literals in many places: "MainPlayer", "Enemy" and "SE_Coin" in the coin script, and similar strings in the player, gacha and select screens. A typo in any of them fails silently. The literals should be replaced with one shared, named source so a misspelling is caught when the code compiles.

In its collision handler, the coin script compares collision.gameObject.tag with the literals "MainPlayer" and "Enemy". On player contact it plays the sound "SE_Coin" via SEManager.PlaySE with the arguments 0, 1, 1. Other scripts repeat the same strings. CoinLabel plays "SE_Coin", PlayerController compares against "Enemy", and the gacha and select-character screens test tags like "WhiteEnem" and "LockSelect". If one copy is misspelled, the check simply never matches.

I am pointing the coin script at TagName.MAIN_PLAYER, TagName.ENEMY and AudioName.SE_COIN, the same constants the other scripts are being moved to. Each constant has to hold the exact string it replaces; otherwise tag matches or sound lookups stop working. I still need to confirm that the TagName and AudioName classes define these values. Behaviour should not change. The isGamEnd early return, the PlaySE arguments, the Rigidbody and BoxCollider destruction, and the _shouldCheckCollideWithMoutain guard all stay as they are. A test should confirm that the player collecting a coin still plays the coin sound, and that the static-enemy branch still runs for enemy-tagged objects.